The selection overlay draws only the frame and its eight resize grips for each selected shape, text, dousen, dousen point or legend row. The rotation handle is never drawn, so users cannot see where to grab to rotate a selection, even though shapes can now be drawn rotated. The overlay should also show the rotation grip above the top edge, styled like the other grips.

Today the selection set layer asks GetGripPoints for points and loops indices 0 to 7 twice. The first pass fills each grip with SB0, outlines it with the white PBL pen and draws a silver outer ring. The second pass refills so blue covers the inner half of each white ring and any overlapping ring. The rotation grip point is computed elsewhere: the layout sets SelectGripPoints.Rotation 48 screen pixels above the top-centre, converted by scale only, and the comment there says GetGripPoints uses the same placement. So the point probably exists already as the ninth entry and just isn't drawn. I'll extend both loops to 0 to 8 rather than draw the rotation grip separately. That keeps its styling and overlap handling identical to the other grips.

The contract changes. GetGripPoints must now return at least nine points, and the ninth must be the rotation grip. I'll update the comment and the class summary to match. Every selectable kind (Shape, Text, Dousen, DousenPoint, Legend) still needs a look to confirm it supplies nine points; otherwise indexing GPS(8) fails. A test should check that nine grips are painted and that the ninth sits at the same screen position the hit-testing code uses for rotation.